The scene setup builds two separate "UserCell" rows: one made only for the blocked-users list and another shared prefab used elsewhere. Both are held in a local named `userCell`, which probably sits in the same method, so the setup code likely does not even compile. The blocked list should instead use the same user-cell prefab as the other user lists. That keeps one definition of a user row, with a play button and label, so the lists cannot drift apart.

Right now, near the avatar-button setup, the code builds its own user row. It calls `Template("UserCell", typeof(Image))`, adds a "PlayButton" part holding an Image and a Button, puts a "Label" Text under it, and attaches a `UserCellController` whose `playButton` points at that button. That controller goes into `BlockedUserListController.friendPrefab`, and the list is found with `GameObject.Find("BlockedUserListController")`. Further down, the prefab section builds a second `userCell` with `Part("UserCell", s_prefabs, typeof(Image))` and `Labelled("PlayButton", ...)`, and attaches its own `UserCellController`. The two hunks are only about thirty lines apart, so the two `userCell` locals very likely clash. Even if they don't, there are two hand-built versions of the same row.

My plan is to delete the early block entirely. Right after the shared `userCell` gets its controller, I'll set `friendPrefab` on the blocked list to `userCell.GetComponent<UserCellController>()`. To find the list I'll use `UnityEngine.Object.FindObjectOfType<BlockedUserListController>()`, which is how the nearby loops find `InvitedListController` and the other lists. This avoids depending on the scene object's name.

I assume `Labelled` gives the button a label child much like the old "Label" part did. That still needs a quick check before I rely on it. It also needs to run after the shared controller is added, or `GetComponent` returns null. A test should assert that the blocked list's `friendPrefab` is the same `UserCellController` instance as the shared cell's, and that its `playButton` is set.